A fleet whose current health is zero makes the weakness check throw a divide-by-zero instead of counting as weak. Patrol selection also judges the front ship's health by the back ship and can pick the same ship twice. Both break fleet patrol assignment.

The weakness check sums suppression and health over the units, returns true early only when Count is 0, and then computes maxHealth / currHealth with integer division. A fleet with units but zero current health reaches that division and throws, and the existing comment already admits it. A fleet with no health left is clearly weak, so I'll fold currHealth == 0 into the early return rather than add a separate guard or fall back to floating point. That keeps the current integer threshold exactly as it is, where 40 of 100 is not weak and 33 of 100 is. I'll also update the comment.

In the patrol selection loop, the front pointer's condition calls IsNotWeak(back) when it should test frontGuard. It also never checks whether frontGuard has already been picked by the back scan, so one ship can be selected twice and numOfGroups decremented twice for it. I'll require !IsSelect(frontGuard) and test IsNotWeak(frontGuard). The pointer still advances only on selection, which I'm leaving alone. Tests should cover a zero-health fleet being weak without throwing, a weak front ship being passed over, and no ship being selected twice.